Some controls in the connection screens have names that do not say what they do. The auto-connect-at-power-on checkbox is called CHK_INPUT5. The button on the connect menu that leads on to the main menu is called BTN_ShowConnectMenu, so its name points to the screen it sits on and not the one it opens. In the file-selection handler, the local that holds a file path is named b_Selected, as if it were a boolean. These names mislead anyone reading or changing the connection and restore code. They should describe what each control or variable actually is, and behaviour should stay exactly the same.

In this connection control, the connect routine disables TabCTL_ConnectMenu and the connect menu's BTN_ShowConnectMenu while a connection is in progress. It enables them again afterwards. It also reads CHK_INPUT5 to decide whether to store SysPm.NowIF into SysPm.ap.AutoConnect and set bAutoConnectFlg. The CHK_INPUT5_Checked and CHK_INPUT5_Unchecked handlers apply or clear the auto-connect setting immediately. Neither name says what the control is. "INPUT5" says nothing about auto-connect. "ShowConnectMenu" is probably wrong, because the button sits on page_ConnectMenu and seems to lead to the main menu. I plan to rename them to CHK_AutoConnect and BTN_ShowMainMenu. That is a pure rename; no logic changes.

Because these are XAML-named controls, the rename has to be consistent everywhere. That means the x:Name in the control's markup and the Checked/Unchecked attributes that point to the renamed handlers. It also means every outside reference through mainWin.page_ConnectMenu.CTL_ConnectDS60MU.CHK_AutoConnect. Those include the startup code that ticks the box when bAutoConnectFlg is set, the save path that reads IsChecked.GetValueOrDefault(), and the main-window code that syncs the checkbox from bAutoConnectFlg. The enable/disable helper that toggles Tab_ConnectionStart together with the button needs the same update. If a handler name in the XAML is missed, the build breaks. Generated partial fields follow the markup, so I should rebuild rather than rely on a text search alone. While I'm tidying names, I'll rename b_Selected in BTN_FileSelect_Click to str_SelectedFile, since it holds a path string and not a flag.

Testing should confirm that behaviour is unchanged. Ticking the checkbox sets AutoConnect to NowIF and sets the flag at once. Unticking sets AutoConnect to EmConnect.None and clears the flag at once. A stored bAutoConnectFlg restores the tick on startup. The main-menu button is disabled during a connection attempt and enabled again afterwards.